Rows keep raising PropertyChanged even while their events are meant to be suppressed, so listeners react during bulk work that should stay quiet. Suppression should also silence this event. Raising a change notification should need only the property name, without old and new values.

Today the custom PropertyChanged event's RaiseEvent block always dispatches. Data-change args go to the column-aware overload so the parent-key handling runs, and plain args go straight out. Nothing checks the row's _SuppressEvents flag on this path. I will return early at the top of RaiseEvent. That one spot covers both branches and every caller, so I don't need a guard in each OnPropertyChanged overload. One side effect needs a look: while events are suppressed, the parent-key handling reached through the column-aware overload is skipped too. I need to confirm that nothing relies on it during suppression.

I also make oldValue and newValue optional in OnPropertyChanged(Of TValue), so a caller can pass just the name. If both values are omitted, TValue probably cannot be inferred, and callers will need an explicit type argument.

Tests should check two things. With suppression on, no handler runs for either kind of args. With it off, both still dispatch as before.